Grid cells whose column has no decimal override (decimal count of -1) fail when formatted as numbers or currency, or when edited with the numeric spinner. A negative decimal count is not a valid format setting. Such cells should format with default precision instead. Separately, combo-box cells built from a string list do not react when the user picks a different entry. Selection changes should be picked up.

When a sub-item is formatted, the code builds a fresh NumberFormatInfo and assigns nNumberDecimals straight to NumberDecimalDigits, and in the currency paths to CurrencyDecimalDigits. The sibling grid code does the same with iNumDecimals, and it assigns ColumnDecimalOverride to _SpinNum.DecimalPlaces. A value of -1 probably means "no override." Setting a negative digit count on NumberFormatInfo throws, and a negative DecimalPlaces on the spinner is rejected too. So any column left at -1 breaks display or editing. I considered mapping -1 to a fixed count at each site. Instead I skip the assignment when the value is -1, so the new NumberFormatInfo and the spinner keep their own defaults. That means the "$", "%" and space trimming, the empty-string result for empty input, and the _dValue caching all stay as they are. Only -1 is guarded. Any other negative value would still throw, which matches the current contract.

In the string-array constructor of the combo cell, MyComboBox is created without listening to SelectedIndexChanged or SelectedValueChanged. I hook both to ComboSelChanged and ComboValueChanged before the items are added. What those handlers do needs a look. Adding items and setting Text may fire them during construction, so that path should be checked too.

Tests should cover these cases:
- Number and currency formatting with -1 complete without an exception.
- Explicit counts of 0 and 2 still take effect.
- Opening the spinner on a -1 column works.
- Changing the combo selection reaches the handlers.